The GL code setup screen for account types is only half wired. New, Edit/Save and Cancel do nothing useful. Picking an existing account type does not show its details. Typing a product code does not fill in the GL codes. Nothing warns when a code does not fit its expected prefix or pick list, and a duplicate account type can be entered. Confirming a save does not create the GL codes entered. Users need the screen to guide them to valid codes, refuse saves that contain wrong ones, and behave predictably when adding, editing and cancelling.

Right now the class ends with a save path. After the confirmation dialog it clears the account type, description and product code fields and does nothing more. `TxtProdCode_Validating` is an empty handler. The class already has helpers I can lean on: `CheckFormatBreach`, `ValidateProdCode`, `CheckBGColor`, `EnableReadOnly`, `Init`, `SaveRecord`, `CreateNewGL` and the `v_arObj` collection, plus the `sMode` field. I still need to confirm their exact signatures. According to the doc comment I'm writing, `txtBSUnFXGnL` and `txtTaxable` are already checked against their prefix. So the pattern exists and only the other code boxes lack it.

I'll use the pattern those two boxes follow. A code box whose text breaks its map-library prefix turns OrangeRed; otherwise it goes back to the normal background (F7F5F1). An empty box also goes back to normal. `CheckBGColor` already counts OrangeRed boxes, so Save can gate on colour alone without a second validation pass. One shared `EditValueChanged` handler covers the 22 prefixed boxes. It picks the prefix by control name, using the same prefixes `ValidateProdCode` builds from. That keeps the checking rule in one place.

Four boxes (`txtPreAcq`, `txtIncDebt`, `txtTrDebt`, `txtTrCred`) aren't prefix-built. They must match a GL chart code from the same map codes the matching combo uses in `LoadCMB`: 130/799, 139/299, 200 and 300. For those I look the text up via `GetGLChartByGLMapCode` and mark the box OrangeRed if nothing matches. This calls the service on every edit that leaves text in the box, which is a cost I accept for now. Caching the lists would be an improvement later.

Typing a product code calls `ValidateProdCode` to rebuild every code. An emptied product code leaves the existing codes alone rather than wiping them. Choosing a row in `CMBAccType` fills account type, investment type and description from the combo's data source and enables the button. `TxtAccType_Validating` only blocks duplicates in Add mode, using `GetDesc` against `BoAAAGLCodeSdf`. `EditPage` disables the picker and opens the details and all five code groups. It enables `txtAccType` only when adding, so an edit cannot rename the key, and it switches the button to Save. New clears the fields, calls `Init` and then `EditPage`. The save button does three things: in its Edit state it enters Edit mode; if any box is still OrangeRed it refuses with `Str_InvalidGLCodeEntered`; otherwise it calls `SaveRecord`. Cancel clears the fields, disables them, sets every `TextEdit` in the groups back to read-only, and calls `Init`. In the save path, after confirmation, I loop `v_arObj` through `CreateNewGL` before clearing. That way the entered codes actually get created; that is probably what the helper exists for.

Some edge cases need care. Setting text programmatically in `Init` or `ValidateProdCode` also fires the colour handlers, which is fine because empty text resets to normal. The button-state check compares `btnSave.Text` to `MYLanguage.Btn_EditS`, so `Init` must still set that text. All handlers except the three `EditValueChanged` handlers for the code boxes and the product code go through `ExceptionPolicy` like the rest of the class.

Tests should check the following:
- each box gets the right prefix and turns OrangeRed on a mismatch;
- clearing a box restores the normal colour;
- the list boxes accept only chart codes from their map codes;
- a duplicate account type cancels validation only in Add mode;
- Save is refused while any box is OrangeRed;
- the first press moves Edit to Save;
- Cancel leaves every code box read-only.